The contact drawer for customers still checks the old catch-all roles. Delete, the edit toggle, the submit-time re-checks and the tooltip that names the missing role all use CBAdmin, and the contact details are shown only to CBUser. Permissions are moving to a per-resource, per-action scheme (view, update, delete per entity), and the rest of the customer screens are moving with it. This drawer should grant viewing and editing contacts according to the new customer view and update permissions. Otherwise users granted the new roles get locked out, or the drawer disagrees with neighbouring panels.

Right now the drawer has two role concepts. CBAdmin gates the delete button and the edit switch in the header. Users without it see disabled versions wrapped in AuthorizationToolTip, which RenderAdminToolTip gives the CBAdmin role to show. CBAdmin is checked again inside the update and delete handlers, because those run from the form's submit callback and not only from header controls. CBUser gates the AuthorizationView that wraps RenderContactDetails, so only those users see the details.

The cause is the AuthRole reshaping. Sibling components are being moved off CustomerEdit, ReadCustomers and ViewCustomers onto ViewCustomer and UpdateCustomer, and deletion on address details goes to DeleteCustomer. Whether CBAdmin and CBUser should stay in the enum still needs a look; I shouldn't assume. Mapping the details view to ViewCustomer is straightforward. For the write paths I pick UpdateCustomer everywhere CBAdmin appeared, the header delete included. Contact deletion edits the customer record, and PhoneDetails and EmailDetails already gate their row actions on the customer edit role. I thought about DeleteCustomer for the contact delete, but that would give the header's two branches two different role conditions. It would also make the tooltip, which names one role, wrong for one of the two controls.

The edge cases are consistency problems. The header branch, the tooltip role, and both handler re-checks must all name the same role. If the header moves to UpdateCustomer but a handler still wants CBAdmin, users see a live button that silently does nothing. The region sequence numbers and the tooltip's nullable Placement cast are not affected by any of this. The comment above the details view still says CBUser and should be updated to match. Other references to the retired role names across the project still need a sweep, or the build breaks wherever the enum values go away.

Tests should cover four cases. A user with only ViewCustomer sees the details but gets the disabled delete and edit controls, and the tooltip names UpdateCustomer. A user with UpdateCustomer gets live controls. A user with neither sees an empty drawer body. And calling the update or delete handlers without UpdateCustomer returns without showing the overlay or calling the service.